When an approved promotion plan is opened for viewing (operType=3), its item and gift grids come out blank or broken. The page reads each grid cell through its first child control, and read-only cells have none. Read-only grids should show the same item codes and names as editable ones.

Today InitializeCell in this bound field falls back to base.InitializeCell for headers and footers, and also whenever the column is ReadOnly, the grid isn't a GridViewEx, or grid.IsEidt is false. In that fallback the base class renders the data cell as plain text, with no child control. Only the editable path adds a TextBox. The page code reads cells through Controls[0], so on a read-only grid, such as an approved plan opened with operType=3, it finds nothing to read.

I split the condition. Non-data cells keep the base behaviour. Read-only data cells get a Label, and its DataBinding handler fills Text from the row's DataItem using DataBinder.GetPropertyValue, FormatDataValue and HtmlEncode. That way the text matches what the read-only column would have shown. The Label's NamingContainer is the GridViewRow. A test should open an approved buy-two-get-socks plan and assert that the code and name columns in gvList and gvSend hold the item and the gift.